When a customer has no contacts of the requested kind, the fallback builds the list from the detail-address contacts and resets their ids to 0. It does this on the original objects in detail.CustContact, so those objects lose their real ids. The fallback list should get zeroed ids while the originals keep theirs.

When the list is null or empty and containsDetailAddrIfEmpty is set, the code filters detail.CustContact down to contacts whose AddrTypeId is CustContactType.DetailAddress. It then sets Id = 0 inside a Select lambda. Those are the same instances detail holds, so the existing comment is correct that the originals are mutated. Anything that later reads detail.CustContact, probably for saving or matching, sees id 0 instead of the real key. The fix is to copy each contact before zeroing it. Custcontact has no clone method I can rely on, and writing a member-by-member copy would break whenever the type gains a field. So I round-trip each one through System.Text.Json. That gives a deep copy, but it only carries properties the serializer can read and write. I still need to check that Custcontact has no ignored, non-public or cyclic members that would be lost or fail.

The null-conditional chain stays as it is, and the comment should now describe the copying behaviour. A test should run the fallback and check two things. Every returned contact should have Id 0. Each original in detail.CustContact should keep its earlier id and be a different instance from the returned contact, and the copied fields such as AddrTypeId should match the original's.